Polygon and curve objects can crash the editor in a few ordinary situations. Resizing a shape whose saved bounding rectangle has zero X, Y, width or height (for example, a shape at the origin or a flat, degenerate shape) divides by zero. Building plot points on the non-transformed path can fail because the output array is never set up there. After an undo or redo that replaces the polygon's point list, the object's internal capacity no longer matches its point count. These shapes should resize, draw and undo/redo without errors.

In the resize routine, curve and closed-curve types adjust tRect by adding terms that divide by saveRect.X, saveRect.Y, saveRect.Width and saveRect.Height. Right after that, widthScele and heightScele divide tRect's size by saveRect's size, and that happens for every polygon type. Any of these values can legitimately be zero. A shape at the left or top edge has X or Y of 0, and a horizontal or vertical line has zero height or width. With integer division, a zero divisor throws. For the scale factors, the double cast probably gives Infinity or NaN, which then corrupts every point. I guard each adjustment separately so it is skipped when its divisor is zero. When the saved size is zero I use a scale of 1.0, so points keep their position and only get the offset. I prefer this to rejecting the resize, because the user still needs to move or stretch these shapes.

In the plot-point code, the else branch copies PointArray into plotPoints without allocating it. Unless plotPoints was set up earlier, which probably isn't guaranteed, the copy fails. I allocate a Drawing.Point array of this.Count there, the same way the other branch probably sizes its output.

When PolygonPointList is applied through the change or undo path, pointArray and count are replaced but allocCount keeps its old value. Code that grows or inserts points probably trusts allocCount as the array capacity, so I set it to pointArray.Length as well.

Tests should cover three cases. First, resizing a curve whose saved rect starts at (0,0) or has zero width. Second, getting plot points on the untransformed path. Third, undoing a point-list change and then adding a point.